In the right-wall max-temperature marker positioning, the local variable holding the scaled right-wall temperature position is named as if it were the left one. That is misleading when reading or editing the code. It should be named for the right wall, with no change in behaviour.

The method that places the right-wall max-temperature marker returns early if _imageWidth or ImageHeight is zero. It then scales rightTempPos by ActualHeight over ImageHeight, and stores the result in relativeLTempPosition. The code bails out if that value is NaN, and otherwise uses it to compute tempIconY for the container placed at MarginSpace + _imageWidth. The "L" in the name is probably a leftover from copying the left-wall version of this logic. Anyone maintaining both walls could easily mix the two up. The fix is a pure rename to relativeRTempPosition, applied at the declaration, the NaN check and the tempIconY calculation.

I am renaming rather than restructuring or sharing code with the left-wall path, because the goal is clarity with zero behavioural risk. Every use sits inside this one method, so nothing else needs touching. Marker placement should come out identical, and any existing layout test should keep passing unchanged. The NaN and zero-size early returns stay as they are.